Callers that build an item cell must always pass a position to NDItemCell.Create, and must always pass an item to SetItem, even when they have no position or want the cell to start empty. Both arguments should be optional so those call sites can leave them out.

Right now NDItemCell.Create takes original, parent and a required Vector2 pos. SetItem takes a required NDItem. New callers (probably newer views and lists) either place the cell through layout, with no position of their own, or want a blank cell. They end up writing Vector2.zero or null by hand everywhere. NDCostCell.Create gets the same treatment, so the two cell factories keep matching. The simplest fix is default parameter values: pos = default(Vector2) and item = null. I prefer this to adding overloads because it adds no extra methods, and existing three-argument and one-argument calls compile unchanged.

The edge case is SetItem(null). It stores null into _item. I still need to check that the rest of SetItem, and anything that reads _item later, copes with null instead of dereferencing it. Otherwise the new default invites a crash.

A test should cover three things:
- Create with no position gives the same result as passing Vector2.zero.
- SetItem() with no argument leaves a valid empty cell.
- Existing calls that pass explicit arguments behave as before.